Three things go wrong in this stage, and the stage tests do not cover them yet. When the player falls into the pit and picks the checkpoint, the stage should come back as it was: the seal stone should return alive, the door it guards should shut again, and breaking the stone a second time should open the door again. The unlimited monster camp should also stop at the checkpoint and not send the wave it had queued. Finally, the gauntlet companion's right hook should not chain into a body blow left over from an earlier command.

The checkpoint path runs like this: the player falls into the object named "Pit", the screen reaches the StageRevive state, and the player clicks m_btCheckpoint. That path probably resets only part of the stage. Three pieces of state can outlive it: the broken seal stone and its mother, the open door, and the unlimited camp's Mother, which may still be in Respawn. None of these are checked today, so each one needs a test before I touch the reset code.

For the seal stone I first break it the normal way. I stand at (9, 0, 13) until Enemy("SealStone(Clone)") exists, then move to (10.8, 0, 13) facing right and press Keypad1 until its HP is dead, then wait until the DoorController's collider turns off. After the checkpoint I assert at once that the collider is enabled again. Then I wait for the same stone object to be both alive and active, and break it a second time. The key check is that the door opens again. The reset probably restores the stone's HP and object but may leave the mother thinking its job is done, so it would not react to the second kill. Using the same stone reference also checks that the reset revives the existing object rather than spawning a fresh clone the mother does not track.

The camp test needs a precise moment. I wait until Mother_Wave is in Mother.State.Respawn, which means its first monster is out and the next one is due in 6 s. At that point I send the player into the pit and take the checkpoint. I count the enemies whose Spawner is an UnlimitedMonsterSpawner, wait 13 s, and assert two things: the Mother is Idle, and the count has not changed. Thirteen seconds is more than two of its 6 s intervals, so a leftover timer would show up. One edge case is an enemy that dies in that window, which would lower the count. Comparing for equality against the count taken right after the checkpoint does not keep that separate from a new spawn, because a death fails the same check.

The comrade test needs setup. I set Player.Instance.Memoryshard to 60, walk to the gauntlet companion point with "key W 40" and then "key A 35", and click m_controlPick. I make the local player invincible for 120 s and move them to (0, 0, 25) so that the road's camp sends a Ghoul. Then I place the ComradeController 1.5 units beside that Ghoul. Its AI should choose attacks, and I want to see at least three Right_Hook states.

While it fights I sample GetCurrentStateName every 0.1 s, up to 200 times, and record only changes of state. The test then asserts that no Right_Hook is followed directly by "Base Layer.Attack.Left_BodyBlow". The likely cause is that the hook does not clear the command that came before it, so its combo window reuses that command instead of giving control back to the AI. Sampling every 0.1 s could miss a very short state in between. Recording only changes of state makes a direct hook-to-body-blow transition show up clearly. I put the sequence of states in the assert messages so a failure is easy to read.

The fixes themselves belong in the stage reset, the Mother, and the comrade's attack handling, and I still need to look at each of them. These tests pin down the outcomes, not the way the fixes are made.